Picking up a second minigun while a burst is still firing has no clear rule today. It probably overlaps two bursts, doubling the fire rate, or disarms the player when the first burst ends. A second pickup should instead restart the burst: only one burst runs at a time, it fires at the normal rate, and the player stays armed until the restarted burst has finished.

The existing minigun test covers only a single pickup: 20 `sfx_minigun` sounds over the burst, then `p.armed` is false. Nothing covers a pickup that lands mid-burst. If each pickup starts its own firing routine, two routines can run side by side. The first one would then end and clear `armed` while the second is still meant to be firing. I'd rather have the pickup cancel any running burst and start a fresh one than add a counter of bursts, because "one burst at a time" is easier to reason about. It also keeps the shot count of a restarted burst fixed. I still need to check that the gun spawned for the test appears where I put it. The `Maker` should now spawn at its intended spawn position, set to height zero, rather than at wherever its transform was left.

The test should make two pickups 0.5 s apart. It then counts the shots shortly after the second pickup. Over the next 0.5 s it expects 4 to 5 more shots, which rules out a doubled rate. After the burst has had time to run out, it checks that `armed` is false and that exactly 20 shots came after that count. I'll also check that `Active(0)` matches `prefabManager.GetActiveAdapters(0)` up to the first null, so the pooled adapter list stays consistent.